Loading a TMA file whose procedure has no general-parameters record crashes with a null reference, so the file cannot be opened. Such files should load normally, skipping that decoding and still reading the post-test settings from the setup section.

Right now the code decodes `gpBucket` without checking it first. It takes `gpBucket.Data`, skips the leading 4-byte field, and passes the rest to `InstrumentItemBase.FromBinary` with `InstrumentProtocolVersion`. When the lookup finds no bucket, `gpBucket` is null and the `Data` access throws. That aborts the load before the setup section is read as `TMASetupSectionData`. The lookup itself probably returns null when the record is missing; I should confirm that.

I'll wrap only the `FromBinary` call in a null check, so the post-test settings still load from the setup section. Throwing a clearer error would still block files that are otherwise valid, so I'm not doing that. The guard does not handle a bucket whose data is shorter than 4 bytes, where `GetRange` would still fail. A test should load a file with no such record, expect no exception, and check that the setup-derived settings are populated. A second test should check that a normal file decodes exactly as before.